When the annotation command setup runs more than once on the same command collection, every command fires OnCommand several times, and each item is drawn and measured repeatedly. Repeated setup should leave exactly one subscription of each handler, so commands run once and menus render correctly.

InitCommands subscribes OnCommand, OnDrawCommandItem and OnMeasureCommandItem to this.commands with plain +=. It never checks whether those handlers are already attached. If the method runs again on the same collection, say after a reinitialisation, each call adds another copy of every delegate. A single command then dispatches twice, and drawing and measuring run extra times. I could add a guard flag, but that would also skip the Init call and the Interactive reset, which are probably meant to run again. Instead I unsubscribe each handler right before subscribing it. Removing a handler that was never attached does nothing, so the first run behaves as it does now. Delegates built on the same instance method compare equal, so the removal finds the earlier copy.

Whether anything unsubscribes these handlers on dispose still needs a look elsewhere. A test should call InitCommands twice and assert that one command raises OnCommand exactly once, and that each item is drawn and measured once.